The XML doc summary of the NFS-e example still opens with the old numeric label "005:" before the usage line. Other examples are being relabelled, and this one should carry the project name, RenroVio, so the documentation matches how examples are now identified.

The summary comment on this example class starts its usage line with "005:", a leftover sequence number. The file already has a `using RenroVio;` directive, and the examples are probably being moved away from numbered labels. Only the prefix is wrong. The usage text after it stays as it is: the city choice (curitiba, londrina, maringa), the operation (gerar, consultar, cancelar), the XML file, the folder and the optional usuario and senha. I keep the escaped angle brackets (&lt; and &gt;) exactly as they are so the XML doc comment stays well formed.

This touches documentation only, so no behaviour changes and there is nothing for a test to pin down beyond the project still building without doc-comment warnings. The other files changing alongside are probably getting the same relabelling. If any README or help text still refers to this example as "005", that needs a look so the names stay consistent.